The network controller hard-codes the packet header size as the literal 6 when it allocates its packet buffer and when it reads request text out of incoming packets. If the header layout ever changes, these spots silently go wrong. The header size should come from one place.

Right now the constructor builds its working RawPacket with a capacity of (ushort)6. The request handler pulls the requested key out with packet.GetText((ushort)6, packet.ContentSize). Both sixes mean "the header ends here". That knowledge belongs to RawPacket, not to this controller. A change to the header format would leave these calls reading text from the wrong offset, and nothing would flag it. I'll use RawPacket.HeaderLength in both places, since the packet type should own that number. I should check that HeaderLength exists with a ushort-compatible type and equals 6 today.

I won't add a local constant in this class. That would just move the duplication instead of removing it. Behaviour should stay identical. The only thing worth pinning down in a test is that a request packet's text, read through the handler, still yields the same GameInfo key as before. I should also grep for other stray literal sixes used as header offsets elsewhere.